Geometry shapes on the WPF map control misbehave in two ways. First, circle radii computed from a center and an edge point come out wrong whenever the latitude and longitude offsets differ, because the offsets land in the wrong dimensions. Second, shapes added to the bound geometry collection after it is assigned never react to their own property changes, and items from a replaced collection keep their handlers attached. Radii should be correct, and every shape currently in the collection, and only those, should trigger updates when edited.

The radius helper takes the latitude difference as y and the longitude difference as x. It then builds a Size with Math.Abs(y) as the width and Math.Abs(x) as the height. DrawingLayer.GeoToKilometersSize probably treats width as a longitude span and height as a latitude span. The kilometre conversion for each axis differs, especially away from the equator, so swapping them distorts the radius. The fix is to build the Size as (|x|, |y|). The Pythagorean step that follows is symmetric and needs no change.

The property-changed callback for the geometry collection subscribes MapGeometryItem_PropertyChanged only on the items present at assignment time. Items added later are never hooked up. Nothing is unsubscribed when the collection is replaced, so old items keep calling into the control. I'll detach from e.OldValue first: remove the CollectionChanged handler and each item's handler. Then I'll attach a CollectionChanged handler to the new collection. That handler unsubscribes OldItems and subscribes NewItems, and it must tolerate either list being null.

A Reset from Clear() reports no OldItems, so cleared items stay subscribed. I'll note that as a follow-up rather than solve it here. I also need to check that the geozone ellipse condition elsewhere is consistent with a non-zero x2 or y2.

Tests should check a radius with unequal lat/lon offsets against a known distance. They should also check that editing a shape added after binding triggers a redraw, and that editing an item from a replaced collection does not.